Two fuel-station tests in the fuel/score test class each repeat the same long expression that places the car inside the fuel station's trigger. The duplication is hard to read and easy to let drift apart. I want one clearly named way to park the car at the station, so both tests read plainly and any future station test uses the same placement.

Right now two tests each set PlayerPrefs for "Yakit" and "Puan" and then put araba at the position of the GameObject found as "YakitIstasyonu", shifted down by 0.55 on Y, before calling Engine.Run. The expression is the same in both, and the intent (leave the car at rest inside the station trigger) is only implied by the magic offset. I'll pull that one statement into a small private helper next to the existing Zone helper, with a short comment saying what it does, and have both tests call it. Behaviour must stay exactly the same: same lookup by name, same offset, same timing relative to the prefs setup and Engine.Run.

I'm not adding a parameter for the offset or the station name. Both callers use the same values and nothing needs to vary yet. No new test is needed. The existing fuel-station tests should still pass unchanged, and that is the check that the refactor kept the placement identical.